The comment on the precision/unit factor in the SmartIso code describes it as a metres-to-map-units conversion and gives a misleading example. A reader could apply the factor in the wrong direction. The comment should state what the value means and how it is used.

The value is computed as geoUnitInfo.uiMeter times ten to the power of the map precision from GetPrecision. The current comment calls this a conversion from metres to map units, with an example of "1 unit per metre" giving "100 map units per metre". That wording suggests multiplying a metre distance by the factor. As I read it, the factor is how many metres one map coordinate step represents, and metre distances are divided by it. FillFieldWithNearestBuilder probably computes the same factor, and I want the two descriptions to match. I should check that the division there and in the m_bFastest and other branches really is the direction used.

I am only rewriting the comment, not renaming dblPrecUnitMeter or changing the arithmetic. A rename or a shared helper would touch more code for no change in behaviour. The new comment names the unit relationship, keeps the precision-2 example giving 100 but phrased as metres per unit, points to FillFieldWithNearestBuilder for consistency, and says outright that metres are divided by the factor. Behaviour does not change, so no test needs to change.